The check of a signing certificate against the allow list is a loose text search over the whole subject, so a certificate can be accepted for a CN that only contains an allowed name. Only a full, case-insensitive match of the certificate's common name should count, including names that contain commas.

Today VerifySignature upper-cases the allowed subject and strips its surrounding quotes. It then looks inside the certificate's full Subject string for "CN=" followed by that name, or for the quoted form. Because this is a Contains test, a CN that merely begins with the allowed name also matches, and the text may be found anywhere in the distinguished name. Writing more careful string parsing of the distinguished name, with its quoting and escaping rules, would be fragile. So I plan to read the name through X509Certificate2.GetNameInfo with X509NameType.SimpleName and compare the upper-cased result for equality. That value comes back without the quotes, which covers the comma case.

Taking X509Certificate2 changes the parameter type. The caller that runs AllowList.Any needs a look to make sure it has or creates an X509Certificate2. Also worth checking: SimpleName probably falls back to another field when there is no CN. Tests should cover an exact match, a match that differs only in case, a quoted name containing a comma, and a longer CN that contains the allowed name and must now fail.